When restoring openings after a wall split fails partway, wall pieces already joined for earlier openings stay joined, which leaves the model in an inconsistent state. Those joins should be undone on failure. Separately, one helper swallows exceptions without logging anything, which hides the cause of errors.

In Reinsert, joinedGeometries is declared inside the try block. The loop over wallInfo.OriginalWallInfo.Inserts.Openings adds groups of joined WallBasicInfo pieces to it as it goes. If an exception is thrown partway, the catch only logs through FileLogigng.WriteLine, and the pieces joined for earlier openings are left joined. Because the list is scoped to the try, the catch has no way to reach it. I'll declare the list before the try and have the catch call UnJoinWallsGeometry(wallInfo, x) for each collected group. That reuses the existing unjoin routine, so I don't need to write new rollback logic. One risk is that UnJoinWallsGeometry itself throws inside the catch. Whether it does still needs a look. A test should force a failure on a later opening and check that the earlier joins are reverted.

Further down, there is an empty catch (Exception) before return res. I'll give it a named exception and log it with FileLogigng.WriteLine("Unexpected error:", ex). Returning res afterwards stays as it is.